Install discovery does not compile: where it builds the path from a game root down to the updater, the folder name `AR` is ambiguous. Both the registry-based lookup and the Steam library scan need it to mean the game folder name, so that installs are found again.

Two places in RegistryService build the path to the updater folder by combining a root with AR, NGEMagic and NGEMagicUpdater. The first is the game root read from the NGEAIO registry value. The second is each Steam library's steamapps\common\<installDir>. The file probably imports both the folder-name constants and the Steam data class statically. That data class has a nested static class called AR, which holds NGEMagicUpdaterExe and is reached here as ARPath. So a bare AR can bind to either the string constant or the nested type, and the compiler can't pick. I will qualify it as RuntimeConstants.AR in both combines. NGEMagic and NGEMagicUpdater stay unqualified because they don't collide. I am not renaming the nested class, since other code probably depends on it.

Nothing else about discovery changes. A registry root is still used only when it isn't blank or whitespace. A Steam path is still yielded only when the updater exe exists inside it. A test should check that a given root resolves to Game\Tools\Updater under it, in the registry case and under steamapps\common\<dir> in the Steam case. It should also check that a Steam folder without Updater.exe is skipped.